The job list now distinguishes four LDT jobs: fetching results, sending results, fetching orders and sending orders. The older generic "receive" kind cannot say which of these a job is. Opening a results-fetch job from the main window should show the LDT fetch status window for that job and user. No other job kind should open it.

Right now the main window switches on jobConfig.Type, and only the Receive case builds an LDT.LDTAbrufStatusForm with the job, the user config and the window itself. The job types are being split into specific LDT kinds, and the configuration form picks one through LDTJobTyp, which maps to a JobType. Receive no longer tells the fetch window which jobs are lab-result fetches. So I tie that case to the results-fetch type. I don't group several types under it, because sending or order jobs have no use for the fetch status window. I still need to check what the other cases and the default branch do with the new types.

The ValraRo.Windows import can go. The sign-and-send form now lives under the standalone ValraRo namespace, and keeping both imports would probably make names ambiguous. I also need to check how already saved job configs with the old enum value deserialize. A test should pin down two things: a results-fetch job opens the status form, and the other three LDT kinds do not.